The setup routine in MainF that places the racing horses, their jockeys and the horse pointer declares its scratch locals as num, eulerAngles, num2, eulerAngles2, num3 and eulerAngles3. These numbered names give no hint of which object each value belongs to. That makes the three rotate-by-90 blocks easy to mix up when someone edits one of them. Please give these locals names that say what they hold, horse, jockey or pointer, and yaw or angle set. Behaviour must stay exactly the same: the same positions, the same rotations and the same lookups.

Right now the routine loops i from 1 to RunV.gNoofRacingHorse. For each index it finds "RaceHorse" + i and moves it to (0, 0, -30). It resets its rotation to identity and then adds 90 to the yaw. It does this by reading eulerAngles.y into num, copying eulerAngles into a local Vector3, setting that copy's y to num, and writing the copy back. Then it fetches the Animator. The same steps run for "Ridder" + i using num2 and eulerAngles2. After the loop, "Hr_Pointer_obj" gets the same yaw treatment through num3 and eulerAngles3. All six locals are declared at the top of the method before the loop.

The only trouble is readability. The suffixes 2 and 3 say nothing about the object each pair serves. The plain name eulerAngles also reads too much like the transform property of the same name, so a line such as eulerAngles = gRunHorse[i].transform.eulerAngles is harder to follow than it should be. I will rename the pairs to horseYaw/horseAngles, jockeyYaw/jockeyAngles and pointerYaw/pointerAngles. That keeps the yaw-versus-vector distinction and ties each pair to its target.

I could go further. I could fold each block into a single transform.Rotate call, or pull out a helper that adds 90 degrees of yaw, or move the declarations into the loop body. Any of those would change more than naming. Reading eulerAngles back after setting identity can in principle give a different decomposition than a direct Rotate would, so I would rather not alter the arithmetic in a change meant only to clarify. I keep the declarations where they are, keep the same order of operations, and keep the read-copy-assign-write sequence, because the transform's eulerAngles must be written back as a whole vector.

The names are method locals, so nothing outside this method can refer to them and no other file needs updating. I still need to check that none of the new names clashes with a field or another local in the parts of the method I am not changing. The horse and jockey index tables further down are not parallel after index 8, and that code must stay as it is. No new test is needed beyond confirming the project compiles. If a scene check exists, it should confirm that the horses and the jockeys still end up facing +90 degrees of yaw at (0, 0, -30), and that the pointer still ends up facing +90 degrees of yaw, as they do now.